Two problems in the camera models. Asking for background concealment with blur mode, under a request named for background replacement, does not apply blur correctly. Separately, concurrent first calls to a model's GetInstance could each build an instance. Blur requests should always reach the IPU as blur, and every model should stay a true single instance.

In this model, when background concealment is turned on, the code switches on settings.bgConcealSettings.bgConcealMode. In the BackgroundBlur case it hands the settings to IpuHelper.SetIpuFeature exactly as received. A request whose featureName is BackgroundReplacement but whose mode is blur therefore probably reaches the IPU labelled as replacement, so blur is not tuned. The smallest fix is to set settings.featureName to CameraFeatures.BackgroundBlur in that case, just before the call. The AlderLake and 23C2 models have the same switch and need the same line. A test should send a BackgroundReplacement request with blur mode and expect the IPU's blur tuning call with the feature on.

GetInstance does an unlocked null check on _instance, so two threads making the first call could both create a model. Any handlers a model attaches at creation would then be attached twice. A separate lock object plus double-checked locking would work. Marking the method [MethodImpl(MethodImplOptions.Synchronized)] is shorter and the same in every model, and the cost of locking on the type doesn't matter for a call this rare. TigerLake, AlderLake and 23C2 get the same attribute.